In the tips validation code, the local that holds the result of GameData's GetLevelData is called playerData, even though it holds level data and only its IsLevelUnlocked is used. The name misleads anyone reading or extending the tip checks. Rename it to match what it holds, with tip behaviour left exactly as it is.

IsTipValid fetches the result of GameData.GetInstance().GetLevelData() into a local named playerData. It returns false when that is null. It then checks whether the tip's InvalidAt id, or that id with an "A", "B" or "C" suffix, is unlocked. After that it checks the same four variants of ValidAt. The only calls on the local are the null check and IsLevelUnlocked, so the "player" name is wrong. Someone could take it for profile or save data. I'm renaming it to levelData, which matches the getter it comes from. This is part of a wider naming cleanup across a few scenes and popups.

The rename is local to the method. Every use has to change together: the null check and both IsLevelUnlocked loops. No field, parameter or public member is affected, so callers need nothing. Behaviour stays the same, including the null early return and the suffix arrays. A quick compile plus any existing tip checks is enough. A focused test could pin that an unlocked InvalidAt variant rejects a tip and that a null level-data result returns false.